Several manager classes still use a verbose pattern: they compute a value into a temporary local, assign it, and then return or store it. Examples are money updates in the transport station, passenger totals, and camera-focus getters. This makes the code noisier to read and review. The logic should read directly, with behaviour left exactly as it is today.

In TransportStationManager, GetTransportingPassenger stores each GetPassengerPerCounter result in a local before adding it to the total. AddMoneyInStation and UpdateMoneyInStation build a newValue and then write it back to transportStation.moneyInStation. GetCamFocusTransform keeps the focus Transform in a local only to return it. None of these temporaries are read anywhere else, so compound assignment (+= and -=) and direct returns express the same thing. The fields involved are plain data members, so I expect += on moneyInStation to read and write it exactly as the explicit version does. If it turns out to be a property with side effects, the calls stay the same anyway.

The same pattern appears in RocketStationManager and CounterManager, so I clean those up at the same time. In FinishProcess the capacity-clamped value is overwritten straight away by passengerInRocket, so only that final assignment matters. The CounterManager comment says subtraction has no lower bound, and I keep it that way. No behaviour should change, so existing tests on money and passenger counts should still pass as they are.